The test loop mode, which starts a game at once and restarts it after a set time, can only be switched on by changing the GameController's fields inside the scene. The host program should also accept it on its command line, as `--test-loop` followed by the session time in seconds. That way a host run can loop games unattended and be checked from outside.

Today the only test of this mode re-registers the "Main" scene so that it sets EnableTestLoopMode and MaxTestSessionTime on the GameController. It loads that scene in-process, checks that the mission screen stays inactive, and checks after 150 frames that GameController.Instance is a new object. That proves the flags work but says nothing about how a real run would switch them on. I want the host to read `--test-loop <seconds>` and apply it to the GameController when Main starts. The setting should stay with the host run, not be patched into the scene.

To test this from outside, I'm moving the process-starting Host helper out of SaveTests into the shared test base. It will take a full argument array, so the SaveTests callers change to pass `--data` explicitly. The new test runs the host with a 2-second loop and its own data folder. It sends StartMain, then checks that the mission screen is inactive. After 300 more frames it expects exactly two "Logging event: RestartGame" lines. Counting exact lines pins the restart interval and catches both a missing restart and a runaway loop.